In campaign mode, the recommended score shown on the score-fail screen is wrong. The star score modulus is looked up by the selected song, not by the selected campaign stage, so stages that share a song get the wrong target. The recommended score should use the stage's modulus.

In UIObjectFailScore's CampaignMode branch, I compute recommand_score by taking music_info.iStarScore1 and multiplying it by a modulus from XtsDataManager.GetStarScoreModulus. Today that call receives GlobalData.SelectMusicKey. The modulus is per campaign stage and difficulty, so keying it by the music key is probably a mix-up. It either misses the lookup or returns another stage's value. The fix is to pass GlobalData.SelectStageKey, which is what campaign selection sets. I am keeping music_info.eSongDifficult as the second argument and leaving the SingleRankingMode branch alone.

I still need to check that GetStarScoreModulus actually expects a stage key. I also need to check that SelectStageKey is always populated before this screen opens in campaign mode. If it is stale or zero, the lookup could fall back to some default. Other callers of GetStarScoreModulus may have the same mix-up and are worth a look. A test should use a campaign stage whose key differs from its music key and assert that recommand_score equals iStarScore1 times that stage's modulus.